When I host a multiplayer room, a weapon I spawn never lands in my weapon slot. It stays unequipped, unlike in a game outside a room. The host in a room should get the spawned weapon slotted, while a non-host client still should not.

The slot test already shows the gap. With PhotonNetwork.InRoom set and no master-client flag, a spawned sword's ItemEquippable reports isEquipped false. That part is fine, since a plain client shouldn't grab it. The trouble is that the host gets the same result. The slotting path probably bails out whenever the game is in a room, instead of asking who owns the spawn. I want the master client to handle it. It should resolve the item through the spawned object's own view rather than some local-only lookup, so that the same code works online and offline.

In the test, I keep the non-master assertion first. Then I set IsMasterClient and spawn a second sword, and I assert that WeaponSpot.CurrentItem is exactly that sword's ItemEquippable. The finally block has to reset both InRoom and IsMasterClient, or the flags leak into other tests. I also drop the trailing offline isEquipped check so this test stays focused on the room case. The related room-as-master paths for firing and hit feedback probably need the same treatment elsewhere.